Several private helpers in the Iwatch alerting code have parameter names that describe the wrong thing, most likely carried over from other code. The duration helpers that take a sequence of ScreenshotInfo or DisplayMonitoringValues still call it `playerHealths`. Nearby log-based checks have the same problem: one holds render-process-exit logs in `webClipLogs`, and another holds a grouping of all failures in a misspelled `downloadSucceessDates`. These names mislead anyone reading or changing the threshold logic. Each should describe what it actually holds. Alerting behaviour must not change at all.

There are three private duration helpers in this file. The ScreenshotInfo overload of GetDurationOfStatus takes a sequence and a predicate. It reverses the sequence and takes elements while the predicate holds. The DisplayMonitoringValues overload of GetDurationOfStatus does the same with a long-returning predicate, comparing each value against threshold.MinValue and MaxValue. GetCriticalDurationOfStatus does the same against CriticalMinValue and CriticalMaxValue. All three name their input `playerHealths`. The two monitoring-value helpers also read the last element through that name to pick which limit to report in failedThreshold. Nothing about player health is involved, so the name gives a false picture of what is being measured.

I will rename the parameter to `screenshots` in the ScreenshotInfo overload and to `monitoringValues` in the two DisplayMonitoringValues helpers. I will update every use inside each body: the Reverse/TakeWhile chain and the `.Last()` call that feeds measureValue. These are local parameter names on private methods, so callers pass arguments by position and need no change. Probably no caller uses named arguments with the old name, but a quick search for `playerHealths:` costs nothing.

The same kind of mislabelling exists in sibling files, so I will fix those in the same pass. In the render-process crash check, the logs returned by TryGetValue for LogCode.RenderProcessHasExited are called `webClipLogs`; they become `renderProcessCrashLogs`. In the log-based failure check, the dictionary of every failure grouped by SubjectDetail is called `downloadSucceessDates`. That name is misspelled and the opposite of what the dictionary holds, which the comment beside it already says. It becomes `allFailuresByUrl` at its declaration and where it is passed to GetStartOfLogBaseAlert. I considered touching more, such as the `h` lambda variable or the repeated predicate(h) calls. I will leave them, so this stays a pure rename with no behaviour change.

Nothing about comparisons, bounds or return values changes. The reversal, the null check on predicate(h), and the choice between max and min for failedThreshold all stay the same. Existing threshold tests should pass unchanged, and that is the real check. If anything needs pinning down, it is that a run of out-of-range values at the end yields the same duration and failedThreshold before and after. A successful build plus the current test suite should be enough.